Several identifiers in the game's UI, audio and game-manager scripts are misspelled or oddly cased: `Titel`, `StarT`, `StageCreat`/`Creat`, `DateSave`/`DateClear` (which handle save data, not dates), `_satageCount`, `_uiSoreList0/1` and `STAGE_CREAR`. They make the code harder to read, search and extend, and they suggest the wrong meaning. I want these names corrected across the UI manager and the classes it calls, with gameplay unchanged. The start button must still run the start sequence, stages must still advance, and existing save progress must still load.

In the UI manager, the start sequence is a coroutine named `StarT`. It is started and stopped by the string constant `START`, whose value is "StarT". The start button's handler calls `StopCoroutine(START)`, then `GM.Instance.DateClear()`, then `StartCoroutine(START)`. The coroutine itself calls `AudioManager.Instance.StarT()`, then `GM.Instance.StageCreat(...)`, and finally `StopCoroutine(START)`. The reset path calls `AudioManager.Instance.Titel()` and `CancelInvoke(STAGE_CREAR)`. Alongside these there are fields named `_satageCount`, `_uiSoreList0` and `_uiSoreList1`. None of this is broken in behaviour. The names are simply misspelled, and "Date" for "Data" misleads anyone reading the save logic.

The main hazard is that several of these names are bound by string, not by the compiler. `StartCoroutine(START)` and `StopCoroutine(START)` resolve a method by the constant's value. In GM, `Invoke(CREAT, 2f)` does the same with "Creat". When I rename the coroutine to `GameStart` and GM's `Creat` to `Create`, the constant values have to change with them. If I rename only the constant identifiers, the code compiles cleanly but the start button and stage advance silently do nothing. So I update `START` to "GameStart" and GM's constant to "Create", together with their methods. Both start and stop keep going through the same constant, which matters because the string overload of `StopCoroutine` only stops coroutines that were started by string.

`STAGE_CREAR` is different. Its value is already "StageClear", and I am not renaming any `StageClear` method. So I fix only the constant's identifier and its `CancelInvoke` use, and leave the value alone. `OVER`, `EXTRA` and the other constants stay as they are.

I could switch the string calls to `nameof(...)` so the compiler catches future renames. The class already keeps these names as `const string` fields alongside `OVER`, `EXTRA` and others, though. Changing the style of this mechanism goes beyond a naming cleanup. I keep the existing pattern and only correct the values.

The compiler-checked renames span files. In AudioManager, `Titel` becomes `Title` and `StarT` becomes `GameStart`. In GM, `StageCreat` becomes `StageCreate`, `DateSave` becomes `DataSave` and `DateClear` becomes `DataClear`, with the region labels updated to match. DataManager also has `DateSave`/`DateClear`, which I rename the same way for consistency. Any other callers of these methods elsewhere in the project still need a search, since a missed one will at least fail to compile. I also need to check whether any scene or prefab wires these method names through the inspector or `SendMessage`. Those references would fail only at runtime. The PlayerPrefs keys used by `DataSave` are not touched, so existing saves stay readable.

For testing, I want three checks. Pressing the start button must run the start coroutine: the button hides, the UI moves, and the start sound plays. Pressing it again must still stop and restart it cleanly. Clearing a stage must still trigger the delayed `Create` after 2 seconds and call `StageUpdate` with the new index. The reset path must still cancel any pending `StageClear` invoke. A save made before the rename must load the same bullet, score and stage values afterwards.